A point-in-polygon check sometimes treats a point on a room's own edge as inside the room when the edge is slanted and its coordinates are not whole numbers, because float rounding defeats the exact on-edge test. Points on the outline, such as a slanted room's edges when CAD outline lines are built, should reliably count as not inside.

The loop over polygon edges first rejects points lying on edge i→j. It does this with a range test on x and z plus an exact collinearity test. The collinearity test compares two float cross products with ==. For axis-aligned edges or integer corners that works. For a slanted edge with corners like (-77.7, 233.3), rounding makes the two products differ slightly. The point then goes on to the ray-crossing count and can be reported as inside, so callers treat a room's own outline as interior.

I'll swap the exact comparison for the existing Vector3 CheckPointInSegment helper, which probably applies the on-line tolerance used elsewhere. That keeps one definition of "on a segment" instead of adding another epsilon here. I'll build the vectors with y = 0 so only x and z matter. The tolerance still needs a look: a point just off a very short edge could now count as on it. A test should pin down that a slanted room next to a rectangle yields exactly eight CAD lines.